The training strategy classes are hard to read because their locals and parameters have opaque names such as num, num2, flag, list, list2, player2, player3, p, m, type and text. The break-ball pitching training, with its logic for growing existing special pitches, checking whether a pitcher still lacks pitches, and learning a new pitch from a teammate, is especially confusing. I want meaningful names throughout this class and its sibling training strategies, so the rules can be understood and safely adjusted later. Gameplay, random rolls and log messages must not change.

The break-ball training does three things. In the growth branch it adds 15 to the target when the school owns item 6, subtracts 12, and compares the scaled target against a random grow target. On success it walks the pitcher's SpecialBallList keys and bumps the first pitch whose remaining headroom (3 minus its level) meets a roll from Random.Range(1, 3). HasLackBall adds up that headroom across all pitches and returns true if the total reaches 3 or any pitch sits at level 1. GetNewBall builds a list of teammates who either share the player's TrainingDic[1] entry or where one side lacks that key, who have special pitches, and who own at least one pitch the player lacks in a category where the player has fewer than 2. It picks one teammate at random, then a random learnable pitch, and rolls against body-size differences plus an arm-angle and leadership penalty. The log line adds "さん" to the teacher's name when the player's EnterYear is greater.

None of that shows in the current names. The item bonus is just num. The teacher list and the learnable-pitch list are list and list2. The teacher is player3, sitting next to player2 and player, and the penalty sum is another num. In HasLackBall, num and num2 hide the difference between a running total and a per-pitch level. Reading the rules means keeping a mental symbol table, and that is where mistakes creep in when someone tunes the numbers.

So I am renaming only. itemBonus holds the item effect. specialBall is the loop key. In HasLackBall the parameter becomes pitcher, with missingLevels, ballLevel and hasLevelOneBall. In GetNewBall I use teammate, canTeach, teachers, teacher, learnableBalls, newBall, teacherManager, mismatch and honorific. The code suggests bigger cleanups. The teacher filter and the learnable-pitch filter repeat the same condition. HasLackBall uses a non-short-circuit |. The casts to Pitcher appear several times. Folding any of those in would mix a behavioral review into what should be a no-risk readability pass, so each expression keeps its exact form and evaluation order.

Edge cases are about scoping and ordering. GetNewBall now uses specialBall in two foreach loops. The first sits inside the teammate loop and the second comes after it, so they are sibling scopes and C# accepts it. The growth loop raises a dictionary value while iterating its keys, but it breaks right after. I keep that structure unchanged rather than "fixing" it here. The number and order of Random calls must stay the same, so seeded runs reproduce.

The sibling strategies get the same treatment so the vocabulary is consistent. Pitching uses itemBonus and specialBall, and its arm-angle roll becomes armAngleRoll. KnockInfield uses itemBonus. Mental, Meeting, KnockTennis and MachineBatting call their random draw roll, and Mental's accumulated message becomes logText. In MachineBatting one draw is reused for both the bunt and the long-hit checks. I have to make sure the rename keeps that sharing and does not introduce a second roll. Other strategy classes probably need the same pass, and I'll check them.

A test should pin down behavior equivalence. Seed UnityEngine.Random, run the break-ball training on a fixed pitcher and roster before and after the change, and compare the resulting SpecialBallList contents, IsGetNewBall, and the exact log strings, including the honorific case and the "doesn't suit me" rejection message. HasLackBall deserves small table cases too: a pitch at level 1, pitches whose headroom sums to exactly 3, and all pitches at level 3.